The self-test runs dozens of verification groups in order, but today one exception anywhere stops the whole run. The single catch adds one generic failing row, and every check after the one that threw is never run. On a machine where a check hits an API that is not available there, Windows-only calls in particular, one bad group hides the results of everything after it. I want each verification group to fail on its own: if a group throws, it shows as a failed row under that group's name and the remaining groups still run. The output order and the final summary should stay as they are.

Right now the test method wraps the whole sequence in one try. The comment says so plainly: the first exception skips every later check, and the catch adds one failing row so the summary still prints. The Verify helpers all take the shared record delegate, so each can report any number of rows, but none of them guards itself. A throw from inside VerifyDpapiSecretStore or VerifyNativeUiaAndNetwork ends up in the outer catch. The run then loses every group after it, including the awaited ones at the end such as VerifyLiveServersAsync and VerifyScreenCaptureAndRecordingMemoryReleaseAsync.

The cause is where the catch sits, not anything inside the helpers. Each group needs its own boundary, so I'll route every call through a small wrapper. Checked takes record and the helper as a method group, invokes it inside a try, and on exception records a failing row under the check's name, with the exception as detail. CheckedAsync does the same for the helpers that return a Task. The name probably comes from the delegate's method name, so each row stays tied to the group that failed without a string being typed at every call site.

I could put a try/catch around each of the roughly two dozen call sites instead. That repeats the same block everywhere and makes it easy to miss one when a new group is added. Running the async checks concurrently is not an option either. The existing comment says the awaited checks run one at a time so that no two checks overlap, and row order follows call order. The wrappers keep both guarantees, because each call is still made in turn and awaited before the next. The outer try stays. It still covers the inline record calls between groups, such as the timestamp and request-id checks, and I'll rewrite the comment to say that instead of describing the old skip-everything behavior.

There are a few edge cases to handle. CheckedAsync must await the task inside its try. Otherwise a fault that surfaces on await escapes to the outer catch, and we are back to losing everything after it. The helper call itself also has to happen inside the try, so a synchronous throw that comes before any Task is returned is caught too. A helper may record several rows and then throw. In that case its earlier rows stay, and the failure row comes after them, which I think is the honest result. I don't plan to treat cancellation specially, since nothing in this sequence passes a token.

Separately, several UI files need using aliases for Color, ColorConverter, Point, Size, Application, Cursors, HorizontalAlignment, Orientation and the drag-and-drop types, pinned to the System.Windows namespaces. This is probably because another referenced namespace brings in types with the same names and makes them ambiguous. It is needed for the build, not for the self-test logic, and I should confirm which references cause the clash.

A test should pin down three things. First, a check that throws produces exactly one failing row named after that check. Second, the next check in sequence still runs and records its rows. Third, the same holds for an async check that faults after its first await. It should also confirm that row order matches call order and that the summary still prints when an inline check throws.